A custom report (tbID 999, or another name that is not built in) can have its SQL entered in 报表SQL. The designer ignores that SQL. It only offers "select * from" the table, or an empty source. Custom reports should open with the query entered for them, including its grouping and ordering.

In the default branch of the report-source builder, every report name that is not handled explicitly gets a single DataSource1. If tbName names a real table, the source is "select * from" that bracketed name. Otherwise it is empty. The SQL a user stores for the report in sys_ReportData1 is never read, so whatever they typed in 报表SQL does not reach the designer. That entry's @field variables are meant to filter it in wpfMyReport, so they are lost too.

My plan is to look up the entry for SqlcommandNo 0 first. I join sys_ReportData1 to sys_ReportData on repID and match r.ReportName to repName. The name goes in as a parameter rather than being concatenated into the query. If a row comes back, I build DataSource1 from its SqlCommand, GroupByText and OrderByText and stop there. If no row comes back, the current table-or-empty fallback stays as it is, so reports with no saved SQL behave as they do now.

I only take the first row. A null column turns into an empty string through ToString. A test should cover three cases: a stored entry wins over a table of the same name; reports with no entry still fall back; and the group and order text carry through.